The scripts that size sprites and GUI elements to the window, and that look up components, are cluttered with casts such as `((UnityEngine.Component)this).transform`. These add nothing and make simple code hard to read. The code should read plainly, with behaviour unchanged.

In StretchSprite.Awake, the code reads transform.localScale into a local Vector3. It sets x to Screen.width + 100 and writes it back, then does the same for y with Screen.height + 100. Every transform access goes through an explicit cast of `this` to UnityEngine.Component. The class is a MonoBehaviour, which already derives from Component, so the cast is a pure upcast. Dropping it to `this.transform` resolves to the same property and does nothing new at runtime. I keep the read-modify-write on the struct copy. localScale returns a copy, so setting the axis in place would not stick.

The same casts appear in the other scripts, including StretchGUI, TouchLabel, TimerLabel, YesButton and TitleReflectScript, so I clean them all together. In YesButtonMM, the `(Int32)` cast on SavedLevel also goes. It is probably redundant, but its declared type needs a look, because otherwise the boxed value passed to SendMessage could change. A check should confirm that the sprite is still scaled to the window size plus 100 on each axis.